The DLC tests lean on the server-jobs test class to get past the title screen, so one test class depends on another's internals. Every test that needs a closed port also repeats the same four lines of TcpListener probing, including the server start-up in the shared test harness. I'd like the shared test harness to own both jobs. Booting should leave no localization, file-system or bundle state from a previous test. Getting to the save slots and getting an unused loopback port should each be one call that any test class can use.

Right now `ServerJobsTests.PastTitle` destroys the `L8N`, `FileSystem` and `BundleMgr` singletons and then calls `Game.ToSaveSlots`. The DLC tests call it across class lines. Separately, the DLC test for a down server, `FailedPostIsRetried`, and `Game.StartServer` each open a `TcpListener` on loopback port 0, read the assigned port and stop it. That is why both test files import `System.Net` and `System.Net.Sockets`.

The destroys are really part of getting a clean boot, not part of leaving the title. So I'll move them into `Game.Boot`, next to the `ApplicationManager`, `SaveLoadManager` and `EntityDefine` destroys it already does. `PastTitle` then adds nothing over `Game.ToSaveSlots`, and every caller can use that directly. Moving the destroys earlier matters for `LocalizationTableIsDownloadedAndCached`'s cached-table neighbour. That test writes `l8n.txt` after `Boot` but before heading to the save slots, so the localization singleton must be fresh before the save slots are reached. It is still destroyed before that point, just sooner. I still need to check that `Start.Boot` doesn't itself instantiate `L8N` or `FileSystem` in a way that the earlier destroy would now change. The destroys run before `Start.Boot`, so anything it creates survives.

For ports, I'll add a public `Game.FreePort` that does the probe and returns the number. `StartServer` and both "nothing is listening" tests will call it, and I'll drop the now-unused networking usings from the two test files. The probe is still racy, since another process could take the port after `Stop`, but that is no worse than today. The tests should pass unchanged: cached and downloaded localization, DLC idle and download, unreachable-server retry, and directory-opened bundles.